The "secu" field offset in character data is computed as if each stock entry were 12 bytes. The entries are actually 16 bytes, so with any stock entries the field is read from and written to the wrong place. The offset needs to account for the true entry size.

Right now SecuOffset comes out as locationOffset + stockTotal * 12 + 492 in two places: once while parsing the buffer, next to the reads of id, type and style, and once in the routine that also resets stock1IDOffset and stock1HoldOffset. The comment even works an example with stockTotal = 2 that gives +516. The stock entries are 16 bytes apart, so the true offset for two entries is +524. The error grows by 4 bytes for every entry, and the value is only right when stockTotal is 0.

I'll compute both sites from stockHoldInterval rather than writing in 16. That keeps the spacing in one place with the stock entry layout and stops the two calculations from drifting apart again. I'll also fix the comment's worked example. I still need to confirm that stockHoldInterval holds 16, and check whether the buffer-resize logic mentioned in the summary comment uses the same 12-byte assumption. A test should parse a buffer with stockTotal = 2 and check that secu is read at locationOffset + 524, and also check that stockTotal = 0 still gives +492.